Each test's fresh start still carries state over from earlier tests in the same process. The weapon composition data singleton and the first-purchase flag survive between tests, and an extra "AudioPlayer" object is made that a real launch would not have. A fresh start should look like a new run of the game.

Today `FreshGame.Start` clears only the `GlobalLevelData` and `PopUiManager` singletons by nulling their static fields through `ForgetInstance`. It then sets `TitleMain.m_isInit`, boots, and creates an "AudioPlayer" object if none exists. Other static state stays from the previous test. `WeapoCompositionData.m_instance` keeps the weapon data already built. `SdkManager.m_isFirstPay` keeps whatever an earlier purchase left, so a shop test's result can depend on test order.

I will forget `WeapoCompositionData` through the same reflection helper, since it keeps its singleton in a private static field. I will set `m_isFirstPay` back to true, as a new run would have it. I will also drop the hand-made "AudioPlayer". It is probably no longer needed, or the scene makes its own and a second one gets in the way, but I still need to check who creates it before removing it. `Give` already passes any object type through, so only its summary needs to grow to mention items and weapons. The tests should show that shop and reward flows, such as the diamond cap and the pre-battle shop, behave the same whatever tests ran first, with no exceptions.